Calls into the workspace API break in several cases. An API method written as async cannot find its own request signature, so the call fails instead of answering. When a method has overloads, an argument that does not fit one of them can abort the whole call instead of moving on to the next overload. This happens with array parameters, with types that lack a public parameterless constructor, and with enum names that match no member. The last overload in the list also seems never to be tried. Async methods and overloads should both resolve correctly.

The signature lookup takes frame 1 of a new StackTrace and treats its method as the API method. It uses that method's ReflectedType to find the controller by matching the class's interfaces against the WorkspaceAPI properties. For a synchronous method this works. For an async method, frame 1 is the compiler's state machine "<Method>d__N", nested inside the class. So method.Name is that machine's step method, not the API name, and parentType's interfaces are the state machine's, not the controller's. Find returns null, reading .Name then throws, and even a match would build the wrong camel-cased function name.

My fix is to check whether parentType implements IAsyncStateMachine. If it does, I take the name between the leading '<' and the first '>' of the nested type's name, and use DeclaringType as the class. I then feed that name, not method.Name, into CaseConverter.PascalToCamelCase. Changing only the type would still give the wrong function name, so both have to move together. I considered walking further up the stack, but async frames there are unreliable, and the nested type already encodes what I need. A method inside a generic class, or a lambda-based state machine, may give a different name shape. For the API methods as they are written, "<Name>d__N" is the case to cover.

For argument conversion, the catch in the parse routine treats only JsonReaderException and JsonSerializationException as a mismatch and rethrows anything else. Activator.CreateInstance throws MissingMethodException both for types with no public parameterless constructor and for arrays. Parsing an enum name that no member has probably throws ArgumentException. Each of these should simply mark the overload as not matching, so I add them to the accepted exceptions. ArgumentException is broad and could hide a real bug in a converter. The conversion here is only deciding whether an overload fits, though, so I accept that. The nullable-enum branch still yields null without flagging invalid for a StringEnumConverter enum, and I only sharpen its comment.

In the overload loop, the break compares iteration against methods.Count() - 1. That looks one short and probably stops before the final overload gets its chance. I am changing it to methods.Count(), but I first need to confirm how iteration is advanced so I do not just move the off-by-one elsewhere. The matchingArgs-count half of the condition stays as it is.

Tests should cover several cases. An async controller method has to resolve to "controller.function" with the right camel-cased name. Two overloads, one taking an array and one taking a simple type, must pick the right one without throwing. A value that names no enum member has to fall through to another overload. A match that exists only in the last overload must be found.